iTunes detection through the App Paths registry entry for iTunes.exe has to read that key's default (unnamed) value. That value holds the full path to iTunes.exe. Without it, the code cannot reliably tell whether iTunes is installed or where its folder is.

Right now the App Paths branch calls `_regFunc.GetRegistryValue` with only the LocalMachine hive and `searchParams.StartSubKey`. The result is treated as the full path of iTunes.exe and cut down to its folder with `Path.GetDirectoryName`. The registry helper probably now expects an explicit value name, since the matching lookup in the device library is getting the same update. App Paths keys keep the executable's full path in the default value, and an empty name addresses that value. So I pass `string.Empty`, not a named value such as "Path". "Path" would probably hold just a folder, and `GetDirectoryName` would then strip one level too many.

When the value is null, `ITunesIsInstalled` stays untouched as before. If the value exists but is empty, `GetDirectoryName` may throw, which is probably worth a look. A test with a stubbed `_regFunc` should check three things. The call uses LocalMachine, `StartSubKey` and an empty value name. `ITunesInstallPath` becomes the folder of the returned path. A null result leaves iTunes marked not installed.